The certificate test posts to the "新增" and "查询" buttons by their fixed control names, ibtNewCertificate and ibtGo. If a button's name changes, or the page stops showing it, the test breaks or still presses a button no user could see. It should press these buttons the way a user finds them, by their visible labels.

The test opens CertificateManage.aspx and posts with the literal control names "ibtNewCertificate" and "ibtGo". That ties it to the page's markup names and not to what the user sees. If the page renders these controls under different names, or not at all, the test either fails for reasons unrelated to certificates or passes against a button no user could reach. The other test changing alongside already looks controls up with b.Shown by label ("添加", "保存", "修改"), so I'll use the same helper here: b.Shown("新增") for the new-certificate button and b.Shown("查询") for the query. I'm assuming Shown returns the control name that Post expects and fails if no visible control has that label. That is worth checking against its definition.

The posts inside the user-control panel keep their explicit names, "myUCNewCertificate$ibtGo" and "myUCNewCertificate$ibtNewCertificate". A label lookup there could be ambiguous: the page and the panel probably both have a go button, and the page and the panel each have a new-certificate button. The assertions stay as they are. The test must still see "已成功生成证明", and the dgdCertificate grid must still contain the id-contract row.